The concept, participation and client services refer to a premium (cotisation) entity type for calculation messages, an abbreviated-payment participation option and a single-deposit choice that the core type enums do not define, so that code cannot build. The enums need these members.

The core types file holds several enums. The one with Depot, Placement and Participation is probably IPAEntityType, since the concept workflow filters messages on IPAEntityType.Cotisation and the enum's own comments say it lists entity types that messages name. CodeOptionParticipation, which the participation code compares against Abrege, probably matches the enum that has SuppLiberee and RegimeSupplementaire. The enum ending in ValeurFonds = 8 lacks a single-deposit member that a client service probably uses. Nothing in these lines gives the numeric values, so I am choosing them, and I will say so in a comment on each member.

For the single deposit I use 9 and for Abrege I use 37, the next free numbers after ValeurFonds and RegimeSupplementaire = 36. C# accepts duplicate enum values without warning, and CodeOptionParticipation already has aliases such as SuppLiberee = SupplementAssurance. I still need to check that 37 is not already used further down that enum, or Abrege would silently equal another option. For Cotisation I pick a large value, 1037499033, so it stays clear of the small sequential entity numbers. Whether any of these values are stored or sent as integers still needs a look. A test should confirm that each new member is distinct from the existing ones in its enum and that the Cotisation filter only matches messages tagged with that type.